The CRM connector's WHERE translation refers to operator names that do not match the SQL parser's models. It does not line up with the parser's Operator and LogicalOperator enums. Queries against CRM therefore cannot be turned into QueryExpression conditions. NOT LIKE is also never translated into a CRM condition, so a filter such as `name NOT LIKE 'a%'` does not reach the server the way LIKE does. I want every comparison the parser produces to map to the matching CRM condition operator, with NOT LIKE included. SELECT, UPDATE and DELETE against CRM should filter rows exactly as written.

This converter walks the parsed WHERE tokens and builds FilterExpressions and ConditionExpressions for a QueryExpression. For the filters it switches on the parser's LogicalOperator. Only the And member gives a CRM And, and anything else, including an unset operator, falls to the default and becomes Or. For the conditions it switches on the parser's Operator. IS and IS NOT become Null and NotNull with no values. The single-value comparisons each add one value converted through ConditionTypeConverter.Fix, and only the first value is used. IN and NOT IN add one converted value per item, in the order they are written.

The problem is the names. The file matches on LogicalOperator.And, Operator.Is, IsNot, Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals, OneOf and NotOneOf. As I read the parser's models, those members are spelled AND, Null, NotNull, Equal, NotEqual, GreaterThen, GreaterThenOrEquals, LessThen, LessThenOrEquals, In and NotIn. Every case label here has to use those names. The parser also has a NotLike operator that has no case in this switch at all. That is why NOT LIKE never becomes a CRM NotLike condition.

I could make the parser's enum fit this file instead, or add alias members to it. The parser is shared, though, and other consumers probably switch on the same members, so changing it has a wider reach than this one converter. The "Then" spelling is unclear, but it is the name the model uses, so I use it as it stands. The mapping targets keep their SDK names: GreaterThen goes to ConditionOperator.GreaterThan, GreaterThenOrEquals to GreaterEqual, LessThenOrEquals to LessEqual, and so on. The semantics of every existing branch stay as they are. Only the labels change, except for the one new case.

The NotLike case is written like its neighbours. It sets ConditionOperator.NotLike and adds token.Values[0] through the same Fix and Evaluate call with the attribute's type code, so the pattern gets the same conversion a LIKE pattern gets. The AND/OR rule stays exactly as it is in all three filter-building places: only the parser's AND maps to And, and everything else, unset included, becomes Or. That default is deliberate and the comment says so. IS NULL and IS NOT NULL still add no value.

This converter is probably reached through CriteriaManager, and the UPDATE command builds its row query with CriteriaManager from the WHERE tokens, so UPDATE and presumably DELETE depend on the same mapping. Other places that switch on these enums, such as other CRM commands, the MySQL connector or the editors, may need the same renames. I need to check them in the whole project before building. The new editor-side ConditionOperator enum in the Crm2011 models uses SDK values and names, so it does not collide with the parser's names.

A test should translate a WHERE clause for each operator and assert the ConditionOperator and the values that come out. IS NULL should give Null with no values. NOT LIKE should give NotLike with one value. IN should keep its values in order. The comparisons should map to GreaterThan, GreaterEqual, LessThan and LessEqual. A combined clause should check that AND gives And, while OR and a bare condition give Or.